The series-title placement code in the XY view stops compiling because it still reads three chart members by names the chart class no longer uses: the current GDI output destination, the chart width and the chart height. Everything that depends on it is blocked: title candidate generation, plot-area bounds checks, polyline conversion for series, and the recalculation when the output destination changes. The file needs to read the same three values under the names the chart class uses now, so that the project builds again and title placement behaves exactly as it does today.

This file places series titles in the XY view. It reads three chart members again and again: `m_Chart.m_currentGDIDestination`, `m_Chart.m_iChartWidth` and `m_Chart.m_iChartHeight`. The destination is used in four places. The first forces `m_bRecalculate` when output moves away from `GDIPlusDestination.BOTH`. The second decides `recalculatelocations`. The third skips distance ordering when form-stored locations are used with BOTH output. The fourth is in the cached-position check, which returns false when the destination differs from `m_prevGDIDestination`. The destination is also copied into `m_prevGDIDestination` at the end of the update. Width and height set the right and bottom plot limits: plot right is width minus `m_iMarginRight`, and plot bottom is height minus `m_iMarginBottom`. Those limits appear in every candidate generator and in the two inside-plot bound checks, and the width itself is passed as the width argument to `GetHighLowPolylines` and `ConvertToPolylines`.

The build breaks because the chart class no longer exposes these members under those names. Other members of the chart are spelled differently too. The axis code already calls `m_Chart.rbjbe`, and the fields this file still uses are probably declared on the chart as `rbiwq` for the current destination, `rbixd` for the width and `rbixc` for the height. Why those names were chosen is unclear, but this file has to agree with whatever the chart class declares. Before editing I will confirm the mapping on the chart class itself. The name alone does not say which of `rbixd` and `rbixc` is the width, and swapping them would still compile and would quietly misplace labels.

I will do a plain one-for-one substitution at every use and change nothing else. The alternative would be to add properties on the chart with the old readable names and leave this file alone. That would spread aliases through a class that other files are being aligned with, and they would have to be kept in step. Reading the field directly, as the file already does for `m_viewXY` and `m_renderOptions`, keeps the access pattern the same. I am leaving `m_Chart.m_bTriggerGDIRender` and the margin fields as they are, because they still exist under their current names.

Care with the expressions matters more here than the renaming. Several conditions mix `&&` and `||`, as in `m_bXAxisScrolling || prev == BOTH && current != BOTH`. Some bounds subtract a full label width or height, and others subtract half of one, with strict `<` comparisons in both directions. Each width or height reference has to be swapped without touching the grouping, the casts to `float` in the bound checks, or the integer division in the line-candidate code. The switch check that runs before the `m_prevGDIDestination` assignment must still compare the new value against the previous one. It must not be moved after the assignment.

I will also search the file for any leftover use of the old three names, including any in code paths other than the ones I edit. Any I miss will keep the build broken. Other files that read these chart members probably need the same update, and I still need to check them.

For tests, placement results should match before and after for a fixed chart size, margins and series data. Candidates should stay inside the plot at the right and bottom edges. Title positions cached under one destination should be discarded after switching from BOTH to a single destination. When BOTH output is kept with form-stored locations, ordering should still be skipped. A non-square chart will catch a width/height mix-up.